On the change-bill-date form, the outlet, "from bill" and "to bill" drop-downs are meant to start with nothing chosen after they are loaded, but clearing only their text does not reliably do that: a row can stay selected underneath, so an outlet or bill number is in effect chosen although the user never picked one. All three lists should open with no selection, so that no bill range is acted on until the user chooses it.

Right now, after binding each combo's DataSource, DisplayMember and ValueMember, the code sets Text = "" and the comment says this leaves no outlet chosen. I doubt that holds. A bound ComboBox usually selects the first row when its data source is set, and blanking the text is probably not a dependable way to undo that. If the style is DropDownList, as it is for cboPOS on the new sale view form, the blank text may not take at all. Even if it does, SelectedValue may still point at a row. Code that reads SelectedValue would then see an outlet or bill number the user never picked. Other forms are also dropping their default outlet preselection from Get_strPosCode, so the aim across the app seems to be a form that opens with no outlet chosen. I will set SelectedIndex = -1 on cboPOS and on both bill combos, in both branches of each fill routine, because that clears the selection itself rather than only what is displayed.

There is an edge case to check. Setting SelectedIndex fires SelectedIndexChanged, and the outlet combo's handler probably refills the bill lists. So the empty-text checks mentioned in the comment have to catch a cleared selection, and I still need to confirm that Text reads empty once the index is -1. I will keep the comment but reword it to talk about the selection. A test should load the form and assert three things: cboPOS has SelectedIndex -1 and a null SelectedValue, both bill combos are empty, and after an outlet is chosen the bill combos fill but show no bill selected.